In the compression filter, the field that holds the backup operation's log writer is named `_baseFilter`. That name suggests a filter in a chain, not a logger, so readers misunderstand what it does. Rename it so the code says what it holds. Behaviour stays the same.

The class keeps a readonly `BackupTasks.BackgroundLogWriter` in a field called `_baseFilter`. The constructor fills it from `operation.GetLogWriter()`, next to the compression level and the copy-transfer setup. Calling it "base filter" in a class that sits among compression filters invites the wrong idea that it is an upstream stage in a chain. In fact it is only where log output goes. I'm renaming it to `_logWriter` so it matches the type and the accessor that supplies it. A comment or a wrapper property would leave the misleading name in place.

It is a private readonly field, so every use of it inside this class has to be renamed with the declaration and the constructor assignment. The build will catch any I miss. I still need to check whether reflection, a partial class, or a derived type reaches the field by name. A test should only confirm that log output from a compressed backup is unchanged.